The folder tests for the rule editor keep their own copies of helpers that other test classes also define. Each has its own way to press a button on a tab page, to find an open form, and to open the host page. They also use a separate timer guard next to the modal driver to close dialogs nobody answers. So one hang can be caught two ways, and failures are reported two ways. I want the folder tests to use the same shared helpers and one modal driver as the rename and forms tests. The behaviour they check should stay the same.

Today the module that supports the folder tests holds three things besides mailbox setup. There is Press(button As Button), which walks up the parents, makes each TabPage the selected tab of its TabControl, and then calls PerformClick. There is OpenFormNamed, which returns the single open form whose Name matches. And there is the ModalGuard class, a 250 ms timer that notes when each visible modal form is first seen. After eight seconds it closes that form with Cancel and records its title and label texts in Closed. Every test opens a Sandbox and a ModalGuard, often a ModalDriver too. It builds the window through CreateHost().CreateWindow() and Show(). It ends by asserting that guard.Closed is empty and, where there were answers, that driver.Done is true.

The problem is duplication and two overlapping safety nets. The rename tests and the forms tests each have their own Press(parent, name). The forms tests also have their own OpenForm and an OnPage wrapper. ModalGuard and ModalDriver both watch the same modal windows, and a test that forgets one half of the final checks can pass with a dialog left unanswered. The modal driver is now meant to close anything unanswered after its Patience, and everything after a failed answer, and to report it in Check. With that, the guard has no job left that the driver does not do.

So I am moving the folder tests onto the shared pieces: Press(parent, buttonName), OpenForm(name) and the Sandbox's ShowPage. ModalGuard goes entirely, and every test takes a ModalDriver and finishes with driver.Check() instead of Assert.Empty(guard.Closed) plus Assert.True(driver.Done). Tests that never answered a window still get a driver, only to have Check confirm nothing stray appeared. I considered keeping ModalGuard as a thin wrapper over the driver. But then two names would mean the same thing, and the other classes are converging on the driver alone.

AddRuleFromTheGrid now passes a parent and a button name to Press instead of finding the button itself. It goes through the shared OpenForm for frmGridRules and frmEditRule. One thing to check: OpenFormNamed matched on the form's Name, while the forms tests' OpenForm matched on the class name. Whichever way the shared helper matches, it has to find both forms. Probably name and class coincide for these designer forms, but I will confirm. Tab order is another edge case. The old folder Press selected tab pages innermost first, while the forms-test version selects outermost first, as a user would. For nested tabs the outermost-first order is the safer one to keep in the shared version.

With the helpers and the guard gone, this file no longer needs the SaveAsPDFShared import. The shared support module is where that import belongs now, so I drop it here and make sure StoredRules and the rule properties still compile. The summary of FolderSupport shrinks to mailbox, folder pickers and list items. ModalGuard also reached into ModalDriver.AllControls for its labels, so nothing in this file depends on that any more.

The tests should still pin down the same things. A new rule from the grid starts with the store's Inbox. The single and multi folder pickers fill lstFolderName and OK stores the EntryId, StoreId and Name of each picked folder. Both category lists hold "(none)" and the mailbox categories. The move-to and exceptions pickers store the picked folder, and Cancel keeps the earlier choice. Each test should also fail cleanly through driver.Check when an expected dialog never comes or an extra one appears, instead of hanging.